Reviewing edited tile registrations should not relax tile positions itself. Positions should be relaxed from the saved registrations whenever tiles are placed, such as during stitching or pyramid updates. Accepting the review should just mark every acquired tile as placed and save the store, and the pyramids should then pick up the new placement.

Reoptomize currently loads the stitching data store, calls TileLayerRegistration.Place on it, updates the registered flags and saves. That Place call does work whose result is not kept here, because positions are worked out again from the registrations whenever tiles are placed. So I drop it. Reoptomize then only takes the edited registrations as reviewed: it sets every acquired tile's registered flag and saves. The doc comment should say that positions come from the registrations at placement time.

For that to hold, something has to re-place the tiles after a review. The pyramid manager reacts only to "Acquired" today, so it also needs to queue an update on "RegistrationDetails" changes. That is probably raised when the registered flags change, which I should check. A test should build a flat 2×1 layer where both tiles fail registration. It then edits the right tile's inverse registration to (-20, 0) as valid, saves, and calls Reoptomize. It should assert that no tiles remain failed and that Place on the reloaded data puts the right tile at X = 20. The helper should add the layer to the group only after the tiles are acquired, so background registration cannot race the test.